The server URLs the app hands out are fixed: debug or release addresses from the built-in URL list. There is no way to point a build at a local or test server (for example http://127.0.0.1:5080) without editing that list. I want a BRIREREL_SERVER_URL environment setting. When it is set, every URL should keep its path and query but go to that scheme, host and port. When it is unset, URLs should be unchanged.

Today `GetURLString` returns `urlInfo.DebugURL` or `urlInfo.ReleaseURL` directly. The language-specific lookup joins the base URL and the extra with `Path.Combine`, returns that, and otherwise returns null. Callers such as the gamepad activation service take whatever `GetURLString` gives them, so every request goes to the built-in hosts. I could edit the URL collection or add a third "local" address to each entry. But that touches every entry and still needs a switch. A single rewrite at the points where the manager returns a URL covers all of them at once. It also leaves the stored debug/release choice intact. I'll expose the setting name as a public constant so tooling and tests can refer to it.

The rewrite reads the environment variable. If it is empty, or the URL does not parse as absolute, the URL passes through untouched. A null URL fails `Uri.TryCreate`, so a missing entry stays null. Otherwise I take the setting with trailing slashes trimmed and append the parsed URI's `PathAndQuery`. That keeps the query but drops any fragment. The setting itself is used as given and is not checked.

Tests should pin down four things:
- With the variable unset, both lookups return exactly what they did before.
- With it set, the host and port change while path and query survive, with or without a trailing slash on the setting.
- Relative or null input is returned unchanged.
- The language-extra URL is rewritten too.